The solution-wide Range print command prints nothing. The project scan that runs behind it walks every project and shows progress, but its result is thrown away. It also sees only the top-level items of each project, so files inside folders or nested projects are missed. The command should print every file in the solution's projects, including those in folders and sub-projects, and print each file only once. Aborting from the progress window should still print the files gathered up to that point.

Today `InitPrjSettings` is a Sub. It clears `m_sl`, a `List(Of String)`, and walks each project's top-level `ProjectItems`. For each item with `FileCount > 0` it adds `FileNames(1)`. It updates the solution and project progress bars and stops early when `aborted` is set. The caller in the command handler makes a `SmartFormatter`, calls the method, and does nothing with the list. So the command can't print, and it could only print top-level files anyway, because nothing descends into folders or sub-projects. It also keeps only path strings, which drops the `EnvDTE.ProjectItem` a printer probably needs for the document's content and name.

I'll turn the method into a Function that returns what it gathers. I'll change `m_sl` to a `Dictionary(Of String, EnvDTE.ProjectItem)` keyed with `StringComparer.OrdinalIgnoreCase`, so a file reachable through two projects or spelled with different casing is stored once. Instead of writing a second recursive walker here, I'll hand each top-level item to `PrintJob.AddFiles(item, m_sl)`. That probably already descends into folders and sub-projects for the other print paths, and if it doesn't, that's the place to make it recurse, so there is a single rule for which files count. The progress loop stays per top-level item, which keeps the project bar's count unchanged. The early abort now returns `m_sl` rather than returning nothing, and a normal finish returns it after the `Finally` closes the window.

The caller then needs to call `m_printManager.EnsureInitialized()` and pass the result to `m_printSession.PrintFiles(..., True, m_printManager)`. I should check what that `True` means in `PrintFiles`. Tests should cover these cases:
- a file in a nested folder gets printed;
- two paths that differ only in case print once;
- projects whose `ProjectItems` is Nothing are skipped;
- aborting mid-project still prints the files gathered so far.